The per-row button commands, the gateway row's delete button and the list row's context-menu button, each carry their own copy of the same always-enabled ICommand boilerplate. We want that duplication removed so that new row buttons are simpler to write. The buttons must behave exactly as they do today.

DeleteCommand in this file implements ICommand directly. It defines a CanExecuteChanged event whose add and remove accessors do nothing, a CanExecute that always returns true, and an Execute that raises OnExecute with its GatewayItemModel. ContextMenuCommand in the other file has an identical CanExecuteChanged and CanExecute, and only its Execute differs, raising OnClick with its ListViewItemModel. The always-enabled part is the same code in two places. I'll put it in one abstract base, RowCommand, next to ContextMenuCommand, and leave Execute abstract. Each command then overrides only Execute.

Once the ICommand base here is gone, this file no longer references ICommand or the System.Windows.Input namespace directly, so that using can be dropped. Both commands still satisfy ICommand through the base, so any Command bindings that point at them should keep working, though the binding sites still need a look. A test should check that CanExecute is true for any parameter, and that Execute raises the event with the command's own item.